The JMT code uses awkward, inconsistent local and field names such as jMT_Code, RegKey2, SW2, Dummy, HWRspns and Post2, and one nested class is badly indented. I want these given clear, consistent names so the code is easier to read and maintain, with no change in behaviour.

The control panel form and the Windows service each hold a private JMT_Code instance in a field named jMT_Code. That name copies the type name with an odd casing. The form calls OnStart, OnStop(false), OnRestart on a new thread, and ShowHideJMS(false) through it. The service calls OnStart, OnStop(true) and OnShutdown. Renaming the field to camel-case jmtCode in both classes makes it read like a normal private field. I am doing a plain rename and leaving the field's type, initialiser and every call unchanged. The field is private, so only references inside each class need updating. That includes the thread-start delegate in btnRestart_Click, which still binds to OnRestart.

In the shared code I am renaming the numbered or meaningless locals RegKey2, SW2, Dummy, HWRspns and Post2 to descriptive names. Before each rename I have to check that the new name does not clash with another local in the same or an enclosing scope, since SW and RegKey may already be in use nearby. I am also fixing the indentation of MessageHelper. A successful build with unchanged behaviour is the test.